When two clients join new slots at about the same time, both can be handed the same free world. The slot is not recorded as bound to that world until after the room setup awaits finish. Each new slot should get its own world, and the room must still be set before world initialisation runs.

Right now, in the new-slot branch of _AddClientAsync, I pick the first world that no slot is bound to, or create one. Then I await AddRoomInfo and then AddSlotInfo. Registering the slot in slotInfos probably happens inside AddSlotInfo, so the world looks free for the whole time AddRoomInfo is awaiting. A second join that runs in that gap sees the same world as unbound and takes it too. The fix is to add the SlotInfo, with data.Slot, the world and data.RoomId, before the first await. After that I await AddRoomInfo and then call world.GetServer().InitWorld(ct) directly. That keeps the order the summary comment promises: room first, then InitWorld.

If AddRoomInfo throws, including on cancellation, the early binding has to be undone, or the world stays reserved for a slot that never joined. So I catch, remove the entry matching both slot and world, and rethrow. I still need to check what else AddSlotInfo did besides registering and initialising. Anything more has to move into this branch, and nothing may be registered twice. I also need to check whether slotInfos is touched from more than one thread, or only across awaits on one context. A test should start two concurrent new-slot joins and assert they get different worlds. A second test should make AddRoomInfo fail and assert the world becomes available again.